TIWReEntryOptions implements a Borland.Vcl interface whose name is an unreadable hash, `__n529e580687b6b2426e710764`. Its explicit AssignTo, DefineProperties and GetOwner implementations carry that same name. The interface now has a readable name in Borland.Vcl, IVisualPersistentVirtuals. This class should refer to it by that name so it compiles against the updated library. It should also match the other IntraWeb classes being brought in line. Behavior must stay the same.

TIWReEntryOptions derives from MarshalByRefObject and implements IDisposable plus a Borland.Vcl interface written as `__n529e580687b6b2426e710764`. Why it carries that name is unclear. That interface is how TPersistent-style virtuals reach a class that cannot inherit from TPersistent. The class has protected internal virtual AssignTo, DefineProperties and GetOwner, each delegating to TPersistentHelper. Each also has an explicit interface implementation that forwards to the virtual, so subclass overrides still run when the call comes through the interface. The interface now goes by IVisualPersistentVirtuals. Any reference to the old name probably fails to compile, and it is unreadable anyway.

The fix is a rename only. I change the base list and the three explicit implementations to Borland.Vcl.IVisualPersistentVirtuals. The virtual methods, the TPersistentHelper calls and the forwarding bodies stay exactly as they are. I won't add a using alias for the old name, since it would keep the opaque identifier alive. Every explicit implementation has to be renamed together with the base list. A leftover one would stop compiling, because the class no longer lists that interface. The same rename runs through TIWDBNavImages, TIWStandAloneServer and TIWProgressIndicator. The components there also implement IVisualComponentVirtuals, and other files probably need the same sweep. A test should cast a TIWReEntryOptions to IVisualPersistentVirtuals and call AssignTo, DefineProperties and GetOwner. It should confirm that each call still reaches the virtual method, including in a subclass that overrides it.